The PIL serial communication settings still offer a 57600 baud rate, but that rate is no longer supported and should not be selectable or mapped onto the simulation frame. Only the remaining baud rates should be carried through the build data import.

Right now BaudRateMapsOntoTheSimulationFrame runs one case per PilCommunicationBaudRate value, from Rate9600 through Rate115200. Rate57600 is among them, paired with EnumDsSimFramePilSerialBaudRate.b57600. Dropping support means that pairing can't stay in the test. I could instead keep the enum value and have the mapper reject it or fall back to another rate. But a fallback would quietly change the speed a user chose, which is worse than removing the option.

Other files probably change with this: the PilCommunicationBaudRate enum, the mapping switch, and possibly b57600 on the simulation frame side. Any UI or config that lists the rates needs checking too. Stored build data that still holds 57600 needs a deliberate answer, and I still need to look at how the importer handles it. The test should keep checking that every remaining rate, 9600, 19200, 38400 and 115200, maps to its matching frame value.